Signature input leaves temp files behind. A captured signature's temp file should be removed once the result that holds it is disposed. An empty signature reported with a null value should yield a null result, not a temp-file attempt.

Right now the empty-signature shortcut only fires when `result.Action` is `DataInputResultAction.Ok` and `result.Value` is null. The input side probably reports an empty capture as a `Set` action with no value, so the branch never matches. The code then falls through toward creating a temp file without bytes. I am switching the check to `Set` so that a null value still maps to `DataInputResult<ITempFileSignatureResult>.Set(null)`. The comment above it talks about Ok becoming Set(null), so it needs rewording to match.

For the non-empty path, I call `_fileService.CreateTempFileFromStreamAsync` with `deleteWhenDisposed: true` in place of `disposeStreamAfterCreation: true`. That ties the file's lifetime to the `TempFileSignatureResult` that wraps it. Since that named argument must exist on the file service, its signature changes too. I still need to check who disposes `signatureStream` once it is no longer closed after creation.

Tests should check three things. An empty Set result gives a null value and creates no file. A real signature's temp file exists until the result is disposed and is gone afterwards. The file extension follows `format`.